The data-access code logs exceptions with the `DataAccessLayer` value of `cynevo.Setup.Utility.Logger.LogLayer`. The logger's layer enum now names that value `DAL`. Until every call site uses the new name, the data-access projects will not compile against it. The catch blocks in the Kharid/Forush seasonal report methods need to log exactly as before, under the renamed layer.

In this file, `ReportKharid_Detail` and `ReportForush_Detail` each catch any exception. They log it through `Logger.Log` with `LogLayer.DataAccessLayer`, the exception and the method signature as context, then return an empty list. The only thing out of step is the enum member's name. I change just that argument to `LogLayer.DAL` and leave the exception and context string alone. The empty-list fallback stays, so callers behave exactly as they do now.

I could keep `DataAccessLayer` as an alias of `DAL` and leave the call sites untouched. That would keep two names for one layer, and I would rather move every caller to the single name. The same substitution is needed throughout the DALC code, including DALC.Amval and DALC.Anbar. Once the rename is done I should search for any remaining `DataAccessLayer` reference. Another useful check is whether anything stores or filters logs by the layer's name instead of its value. There is no behaviour to test beyond the build succeeding. A test could force one of these report methods to fail and check that the error is logged under the `DAL` layer and that an empty list comes back.